NotificationPool's ReRead returns right away, before the notification table has been refilled. Anything that waits on ReRead and then looks up notifications finds an empty table. ReRead should finish only once the data has been reloaded, so callers can rely on it.

ReRead now calls GameManager.GetInstance().StartCoroutine(Read()) and then does yield break. The coroutine started on GameManager runs on its own, and ReRead ends at once. Read first clears the static table and then waits for XmlHelper to parse the data file. So a caller that yields on ReRead resumes with the table empty, or only partly filled. The comment above the method admits this.

I want to yield return the Coroutine that StartCoroutine hands back. I still start Read on GameManager rather than yielding Read() directly, which keeps Read running on the same host as before. The caller's coroutine then waits until Read completes. The header comment needs updating to say ReRead now waits. UserTermsPool and ChampionGamePool have the same pattern, so I'm fixing them the same way. Callers that invoked ReRead without yielding on it should probably be checked. A test should yield on ReRead and then assert that the table holds every parsed entry.